The CT-e OS record validation rejects valid data in two places. In the route record (record 11110), UFPer is checked against the numeric IBGE state codes, while UFIni and UFFim are checked against state abbreviations. Files that carry abbreviations such as "SP" for the route states therefore fail. In the federal taxes record (record 14500), vCOFINS, vIR, vINSS and vCSLL are validated with a rate-style decimal pattern, while vPIS uses the amount pattern. This wrongly rejects normal monetary values. UFPer should accept state abbreviations, and all five federal tax values should be validated as amounts.

Today RegisterCTeIdeInfPercursoCommand builds a RecordNumberChain around a single EnumChain for record "11110", tag "<ide>", field "UFPer". The field is optional, and the chain uses ChainsConstants.TCodUfIBGECTeEnum, the numeric IBGE state-code set. The comment there says UFIni and UFFim use the state-abbreviation set instead. UFPer is a route state of the same kind as those two, so it should be checked against the same set. The fix is to swap the enum to ChainsConstants.TUfCTeEnum and update the comment to match. I leave the record number, tag, field name and the optional flag as they are.

RegisterCTeImpInfTribFedCommand nests five RegexPatternChain links for record "14500", tag "<infTribFed>". vPIS already uses TDec_1302CTe with msgTDec_1302CTe. vCOFINS, vIR, vINSS and vCSLL use TDec_0302CTe and its message. These fields are monetary tax values like vPIS, not rates. Judging by the names, TDec_0302 probably allows far fewer integer digits than TDec_1302, so realistic amounts get rejected. I switch those four to TDec_1302CTe and also switch the message constant to msgTDec_1302CTe, so the error text describes the pattern that is actually enforced. Changing only the pattern would leave a misleading message. The required flag (true) on each field stays unchanged, and so does the chain order.

The other option is to add a new pattern constant just for these fields. That is unnecessary, because vPIS in the same record already shows the intended amount pattern, and reusing it keeps the five fields consistent. Likewise, UFPer does not need an enum that accepts both codes and abbreviations. Following the convention of UFIni and UFFim is the cleaner rule.

Nothing else in the file needs to change for this. It is still worth checking whether any other registration in the project wrongly uses TCodUfIBGECTeEnum for an abbreviation field. Tests should pin down three things. An infPercurso record with UFPer "SP" now passes, and a numeric IBGE code such as "35" is probably rejected. An empty UFPer still passes, since the field is optional. For infTribFed, a vCOFINS, vIR, vINSS or vCSLL value with more integer digits than the rate pattern permits now passes, and a malformed value fails with the TDec_1302 message.